Several small bugs in the SQL Server spatial types need fixing. The byte serialization returns a buffer that can carry unused trailing bytes past the written data. IsNull always reports false, even for the type's designated null instance. Building the XML schema opens an embedded resource stream and reader and never disposes them. The variogram XML writer emits attribute names that differ from the ones the reader expects, and it leaves out the second-lag settings entirely. As a result, serialized values cannot round-trip cleanly. Each of these should behave correctly and consistently.

The byte serializer writes into a MemoryStream through a BinaryWriter and then returns ms.GetBuffer(). The existing comment already says GetBuffer can return unused trailing bytes beyond the written data, because it hands back the stream's internal capacity rather than its length. Anyone reading those bytes back, or comparing them, sees garbage padding. ToArray copies exactly Length bytes, so I'll switch to it. The extra copy is trivial next to getting correct output.

IsNull is virtual and always returns false, yet the class keeps a _Null instance that stands for SQL NULL. I'll make the base return ReferenceEquals(this, _Null), so the singleton reports itself as null while every other instance still reports false. Subclasses that override IsNull keep their own logic. Whether any of them rely on the old always-false base is something I still need to look at.

MySchema builds an XmlTextReader directly over GetManifestResourceStream and never disposes either object. I'll wrap the stream and the reader in using blocks and deserialize inside them, keeping the resource name "BrireLix.Spatial.Variogram.xsd" and the rest of the method unchanged. If the resource were missing, the stream would be null and the failure would surface at the same point as before. That case is out of scope here.

WriteXml writes lagInterval, lagTolerance and numLags. The comment there admits that ReadXml looks for different names and that the second-lag fields are never written. I'll rename the first-lag attributes to firstLagInterval, firstLagTolerance and numFirstLags, and add secondLagInterval, secondLagTolerance and numSecondLags from _SecondLagInterval, _SecondLagTolerance and _NumSecondLags. The direction attributes that follow keep their current names. Before settling on these names I still need to confirm they are exactly what ReadXml reads, and that the schema resource accepts them. Any stored XML using the old names probably never read back correctly anyway. Tests should cover four things: round-tripping a variogram through WriteXml and ReadXml with distinct first- and second-lag values; checking that the serialized byte array's length equals the stream length; checking that IsNull is true for the null instance and false for a normal one; and checking that the schema still loads.